Search results come back wrong: the deleted-row check looks at the wrong row, so valid documents can be dropped or deleted ones kept, and each batch fetch seems to ask for one row past the intended range. Each search should return exactly the intended, non-deleted documents.

The DocumentDAC wrapper takes GetRowsDeleted(documentType, rowBuffer, rowIndex), but GetDocument passes docIndex second and numDocumentSearch third. The comment near GetSearchRows says its non-zero return is the row buffer handed to GetDocument, so numDocumentSearch is probably that buffer. As written, the row index is used as the buffer and the buffer as the index. Any non-zero result then skips the document with no field reads, so whole rows vanish or are wrongly kept. The fix is to swap the two arguments to match the wrapper's order. I prefer this to reordering the DAC's parameters, because the DAC mirrors DbCSGetRowsDeleted.

GetSearchRows documents first and last as both included. Passing docCounter as last probably fetches one row past the intended end, assuming docCounter is meant as an exclusive bound. I still need to check how docCounter is computed near the last row. A test should pin down that deleted flags come from the correct index in the buffer and that a batch returns exactly the expected number of rows.